The sender logs each file as "Erfolgreich" as soon as it has sent file-end, even if the receiver never finished or rejected the file. A file should only count as transferred once the receiver has confirmed it arrived complete. Otherwise the transfer log and the sender's status are wrong.

Today the receiver's file-end handler looks the fileId up in incomingFiles and returns quietly if the id is unknown. Only for known entries does it remove the entry and call incoming.Complete(). The sender never learns the result of any of this. The sender side is changing to wait, up to 30 seconds, for a verdict per file and to fail the transfer otherwise. So every file-end has to get an answer, including for unknown ids. Otherwise the sender sits out the full timeout for no reason.

I evaluate known and complete before the early return. I remove the entry unconditionally, which does nothing harmless when the id is missing. Then I send "file-ready" or "file-rejected" with the fileId in N format, the same format the sender uses. The batch bookkeeping after that stays as it is. The receiver's message dispatch probably needs no change, but the sender must route both new types into its fileReady completions, which still needs a look. A test should check that an unknown id gets file-rejected, that a complete file gets file-ready, and that an incomplete one gets file-rejected.